The game 76 scene works with a handful of shared networking helpers whose names are opaque: the main service code, the call that sends a packet, the helper that joins byte arrays, and the helper that reads an 8-byte value. Anyone reading the packet handlers has to guess what each call does, and even the doc comment on rxInGame points readers to one of these unclear names. I want these helpers to have descriptive names that are used the same way everywhere, including the other game scenes that send packets. Behaviour and wire format must stay exactly as they are.

Today the scene registers its network object with XMain.instance.addService under A.aj.agb + 76. It removes that same code in two places: in onClickBack, and in NetworkManager when command 100 arrives. Bets go out through m_Network.aox with the bytes of a ByteArray. Every incoming packet is first passed through A.br.aoi, which puts a zero byte in front so the command sits at b[1]. Every 8-byte field (ids, bet limits, Windows file times) is read with A.br.gvn(data, bt.position), and the position is then moved forward by 8 by hand. The code is correct. The problem is that aj, agb, br, aoi, gvn and aox say nothing about what they do. Even the summary comment on rxInGame has to cite gvn, which leaves a reader no wiser.

The need is readability, not behaviour. I want names that match what the members plainly do: a main service code on a link-like holder, a concatenate helper and a read-long helper on a network utility, and a transmit method on the network manager. So the calls become A.Link.MainServiceCode, A.NetUtil.Concat, A.NetUtil.ReadLong and Transmit. I am renaming the members themselves rather than adding readable wrappers that forward to the old ones. Wrappers would leave two names for each operation, and callers would keep drifting between them. The bet sender calls m_Network.aox, and the Valravik and Dalnetro scenes call GameNetworkMgr.Current.aox directly, so one rename covers every call site. A wrapper would only leave the old name in use.

Because this is a pure rename, I have to keep every expression otherwise identical. The + 76 offset stays on every use of the service code. If addService and removeService ever computed different codes, the service would never be unregistered on leaving the scene. The zero-byte prefix built with new byte[1] stays, because every reader below starts at position 2 or 3 on the assumption that it is there. Each ReadLong call still receives data and the current bt.position, and each is still followed by bt.position += 8. ReadLong does not advance the ByteArray reader, so dropping or doubling one of those increments would shift every later field. That includes the file times passed to DateTime.FromFileTime and the bet limit in the odds update.

I also need to update the rxInGame doc comment so it names ReadLong instead of gvn. Otherwise it points at a member that no longer exists. Outside this file, GameNetworkMgr's send method is called from other scenes, including Valravik's bet and follow-up packet and Dalnetro's bet data and EXTRA_INFO request. Those must switch to Transmit in the same change or the build breaks. Other callers of the service code, the concat helper and the long reader probably exist in other game scenes as well. I should search the whole project for the old names before I finish, rather than assume this file and the two scenes are the only users.

A compile-time rename is mostly checked by the build. Since the declarations change name, any call I miss fails to build, which is the main safety net. I should still make sure nothing reaches these members by string, such as through reflection or a serialized field. That needs a look.

For tests, I want the reader pinned: ReadLong on a known buffer at a given offset returns the expected 64-bit value, and Concat of a one-byte zero array with a packet yields the packet shifted by one. A scene-level check should confirm that the code passed to removeService equals the one passed to addService. It should also confirm that a recorded rxInGame payload still parses into the same ids, times and bet limits.